WheelGame has several spots where a value is stored in a local variable that is used only once on the very next line. This happens when a server request is built and then started, and when a parse result is kept in a flag before being checked. These single-use locals add noise without adding meaning and make the methods harder to scan. The wanted outcome is that these spots are inlined into direct expressions, matching the same cleanup in the related scripts, with behaviour left exactly as it is.

Today Load() builds a JsonOperation through JsonManager.Create for URL.LoadWheelGameList, puts it in a local jo, and calls jo.Start() on the next line. The result-reporting code does the same with jo_2 for URL.InsertUserAction_2. Neither local is read again. In the data-parsing method, a bool flag is declared as false, then given the result of TryPerceFloat(data, out speed), then checked against false. The first assignment is dead, and the variable exists only for that one check. The same pattern shows up in UnityAdsButton, SaleManager, BuyDiamondWindow and Heart, which are being tidied together with this file.

I plan to chain .Start() straight onto the Create call and put the TryPerceFloat call directly inside the if. I will not wrap the request code in a helper, even though the Create-then-Start pattern repeats. Each call site passes different arguments, and a helper would grow the change well beyond a cleanup. Order of evaluation stays the same: Create runs fully, then Start runs on the result, and the argument arrays, the gameOver ternary and the "301" category string are built as before. speed is still declared and initialised to 0 before the call, and it is still assigned through out, so the code that reads it afterward sees the same value.

The one thing to confirm is that jo and jo_2 are not used further down in their methods. From the lines I am looking at they are not, but I will read the rest of each method before removing them. No test needs new assertions. The existing behaviour should still hold: the wheel list loads, the user action is posted after a result, and invalid float data still makes the parser return false.